When the main work window opens, it always looks the same, whatever the settings say. A PDF-only setup should show the PDF tab and marker instead of the TIFF image tab. The output method chosen in settings should decide whether the output button or the entry button appears, and whether the CSV list and single-CSV tools appear. The layout must fit the configuration, including after the next restart.

Right now the form's load routine sets up the work root and the undo store, then builds the multi-page marks, the property list and the update button state. It never looks at lstSupportFileType or My.Settings.OutKobetsuSelect, so tabImage, tabPdf, lblTif, lblPdf, btnOut, btnEntry, tolGetCsvList and tolGetCsvOne keep whatever visibility they were given at design time. I'll compute a PDF flag once, early in load: it is set when the supported types do not contain "TIF", so TIFF wins if both are listed. That flag shows tabPdf and lblPdf and hides tabImage and lblTif, or the other way round. Near the end of load, btnOut shows only when OutKobetsuSelect is 2 and btnEntry shows otherwise. The two CSV tools show for 1 or 2.

I'm putting this in load rather than only in the settings dialog so that a fresh start picks up saved settings. Whether the folder settings dialog also refreshes the buttons right after OK still needs a look. Tests should pin the PDF tab swap and the btnOut/btnEntry visibility, both after changing settings and after a restart.